When a clip exchange request is pending and some other process action's response arrives first on the shared communication channel, the view model stops listening and marks the request as finished. The real clip exchange reply then gets dropped. Unrelated responses should be ignored, and the view model should keep waiting for its own reply.

Today OnResponseReceived unhooks itself from Communication.ResponseReceived and from ExceptionOccured, and sets RequestStarted to false. It does this before it checks the process action. The channel is shared, so any response counts as the end of the request, whatever its ProcessAction. Only a ClipExchange response reaches HandleResponse. If another action's reply arrives first, the handlers are already detached, so the actual clip exchange reply never reaches us. The UI also thinks the request is done, and nothing was shown.

I will move the detach and the RequestStarted reset inside the ClipExchange branch. Other responses then fall through and leave everything attached. I'm leaving OnExceptionOccured alone. It probably still detaches on any exception, which is fine for ending the request, but it is worth a look. A test should raise an unrelated response and check that RequestStarted stays true and the handlers stay attached. It should then raise a ClipExchange response and check that HandleResponse runs and the handlers are removed.